When the controller gives a pilot a new altitude, the timer for warning the pilot off the assigned altitude should start again. Today the stored time of the last warning can only be touched from inside its own class. Code elsewhere in the assembly cannot restart the wait, so a stale warning can fire soon after a fresh assignment.

Right now the time the pilot was last warned off the assigned altitude sits in `c1322acbb540b4c780dcf050a30cb7e55`. The name is unclear. It is one of a long comma-separated list of private DateTime fields, next to `_lastChangedAssignedAltitude` and the others. Because it is private, only this class can read or reset it. The logic that handles a new altitude assignment probably runs somewhere else in the assembly, and it needs to restart this wait. So I take this one field out of the shared declaration and make it internal, with a doc comment saying what it holds and that a new assignment restarts the wait. The other timestamps stay private.

Internal rather than public keeps the field inside the assembly. A reset method would be tidier, but callers may also need to read the time, so exposing the field is the smallest step. I still need to check which code should restart the wait, probably wherever an assigned altitude is stored. A test should show that after a new assignment the off-altitude warning does not fire again until the full wait has passed.